Some private names in the EAN-13 barcode code and the spreadsheet writer are misspelled or unclear. Examples are `GlypChar` in the glyph encoder, `CreadeDocument` in `XlsWriter`, and a fill variable named only `fill_`. There is also a cast on the `Empty` initializer that looks unneeded. I want these names corrected and the clutter removed so the code reads cleanly. The barcode output and the generated workbook must stay exactly as they are today.

Today the encoder works like this. The first digit picks a byte from `firstDigitList`. `GlypChar` is then called with table starts `'!'` and `` '`' `` for the first two glyphs. For indices 2 to 6 it uses `'0'` or `'@'`, chosen by a mask that starts at 16 and shifts right each step. After that come the `'|'` center bars, then `'P'` for indices 7 to 11 and `'p'` for index 12. Each `GlypChar` overload only adds a digit to a table start character. The name is a typo of "glyph", so I am renaming both overloads and every call site. The helpers are private, so all callers should be in this file. I am keeping the two overloads rather than merging them, because the point is a pure rename with no change to the logic.

The `Empty` field calls the string constructor with `(string)null`, and the comment relies on that path reaching `ClearData`. Dropping the cast is only valid if no other constructor also accepts a null argument. If one does, the call becomes ambiguous or binds to the wrong overload, so I need to check the full constructor list before removing it. In `XlsWriter` I am renaming `CreadeDocument` and giving the theme-tinted solid fill a descriptive name. Both are local or private, so nothing outside should need changes. A test should check that encoding a few known EAN-13 strings gives the same glyph string as before, and that `Ean13.Empty` still has empty parts.